GLUSceneSelector builds and reuses a label style for itself, so its saved style in the sheet is typed as a label rather than as a scene selector. Scene selectors should get a style of their own kind, so sheets describe them correctly and style matching and reuse work for this control.

Right now GLUSceneSelector.GetStyle checks whether the current style is a GLULabelStyle and reuses it if CheckObject(this) accepts it. Otherwise it creates a new GLULabelStyle, names it, and fills it through FillStyleContent. That probably comes from copying the label control's code. A scene selector therefore round-trips through the sheet as a label style, and any selector-specific matching never happens. GLUPopupMenu has the same problem with GLUComboBoxStyle and needs the same fix, so I'm swapping both to control-specific style types rather than adding special cases to the shared ones.

In this file the fix is to check, reuse and construct a GLUSceneSelectorStyle. I also need to update the doc comment. That type probably has to exist or be extended with CheckObject and whatever FillStyleContent expects. I still need to look at how sheets load and apply that type. Sheets saved earlier hold a GLULabelStyle, which now fails the type test and gets rebuilt. A test should confirm that a matching GLUSceneSelectorStyle is reused and that a stale label style is replaced.